Chart rendering code pulls in many rendering, expression and converter namespaces just to work out text alignment and direction from styles. That ties charts to layers they shouldn't depend on. Chart text should get alignment and right-to-left information from the text layout service instead, with output unchanged.

This chart file in GrapeCity.QuaveRen.Core.Rendering.Charts imports GrapeCity.QuaveRen.Interfaces, Core.Rendering.Components, Expressions.ParsedExpressions, Rendering.Core, Rendering.Components.Unlayered and DataEngine.Converters. I think most of these only exist to reach style helpers for vertical and horizontal alignment and for right-to-left handling. The text layout service now exposes those through ITextLayoutService: alignment with or without a value, and IsRightToLeft. It maps StringAlignmentEx.Justify to Near, since System.Drawing.StringAlignment has no justify value. Once the chart code calls the service instead, these directives are dead, so I drop them rather than leave stale dependencies behind.

Keeping the mapping in the service is better than copying the Justify-to-Near cast into each chart call site. Other chart callers, and possibly other implementations of ITextLayoutService, still need a look to be sure they still compile. A test should check that chart label alignment stays the same, including a justified style and a right-to-left style, and that the project still builds with the trimmed imports.